Two things in the room-stamp jobs need fixing. First, when a job places a symbol by bare block name, such as AR_RA_RAUMBLOCK, it only works if the drawing already defines that block. The standard ÖNORM 6241 symbols that ship with the plug-in should be found without loading them by hand. Second, SUB_GEN_AFBLOCKS updates the layout-name text in the frame blocks but does not count those updates, so its summary understates the work done. Users should see the real number of updated attributes.

Right now the block-insert helper in the TORTERIOAcadConn code takes either a drawing file path or the name of a block already in the drawing. If the drawing does not define the name and it is not a file, the helper throws FileNotFoundException or adds a message, depending on MsgType. That is why MoveBasePoint_ReplacesLabelsAtTheFarEndOfTheirLeaders has to build a path to Symbols\RKV\OENorm_6241\AR_RA_RAUMBLOCK.dwg itself, read it into a side Database and insert it before running. Separately, in AddFunc_GEN_AF_Blocks the branch that sets BLRaumBez.TextString to the layout name never increments count, so the summary probably reports nothing updated.

My plan is to resolve the fallback inside the helper, not in each caller. I build the path from My.Application.Info.DirectoryPath, go up two parents, and append Symbols\RKV\OENorm_6241\<name>.dwg. That is the same location the test reaches from the assembly folder. The helper only switches to this file when three things hold: symbolDWG is not an existing file, the block table has no such name, and the symbol file exists. That ordering keeps explicit paths and existing definitions first. A name that is missing everywhere still reaches the old not-found handling. For the count, I increment it right after the text is set, in the branch where the block was found. The not-found branch, which adds the "Block wurde nicht gefunden" message, is left alone.

For the tests, I drop the manual side-database load from the move-base-point test, so it now depends on the helper's fallback. The GEN_AF test should assert that the run output contains "2 Attribute aktualisiert", which matches the two viewports it sets up.